Running "Inline Format Item" on a string.Format call whose argument is a number, such as 5, does not work. The code goes wrong instead of folding the value into the format string as its text. Numeric arguments should be inlined as their invariant text, so the refactoring leaves valid code.

The helper that reads the value of a method call argument casts methodCallArgValue.PrimitiveValue to string and returns it. That only works when the primitive is already a string. For an int literal like 5, the cast throws, so inlining a numeric format item fails. The fix is to convert the primitive with Convert.ToString and CultureInfo.InvariantCulture. Any primitive then becomes text, and a culture with different number formatting cannot change what ends up in the source. Special-casing strings and numbers separately would be more code for the same result. The null check that returns string.Empty stays as it is. Other callers of the helper probably also benefit, but they still need a look.

The test should build a string.Format("{0}{1}", 5, "a") call and put the caret inside the format string. It should then apply "Inline Format Item" and assert that the result is string.Format("5{0}", "a"). That pins down three things: the number appears as its text, the second item is renumbered to {0}, and the remaining argument is kept.